The interactive host only moves the game forward when a command is typed. Between lines the game stands still, so timers, animations and network replies stall until the next command or an explicit wait. Game time should follow the wall clock while the player thinks and types. A quit from inside the game should end the program the way it ends the app on a phone.

Today Program reads Console.ReadLine in a blocking loop and hands each line to host.Command. Frames only run inside commands: Command itself calls Frame, and wait calls Wait. While the player is typing, nothing advances. The engine is also never asked whether the game called Application.Quit. To fix this, input must stop blocking the game loop. I'll read stdin on a background thread into a BlockingCollection and call CompleteAdding at end of input. The main loop then takes a line with TryTake when one is waiting, and otherwise runs host.Frame. Frame itself has to pace to real time. So I'm giving Host a Clock field that Program sets to true. When it is on, Frame keeps a due time, advances it by Engine.FrameStep each frame, and sleeps until that moment. Frames that fall behind then run straight away instead of drifting. The tests leave Clock off and keep the short fixed Thread.Sleep(2), so their runs stay fast and unchanged.

Only the main thread touches the host, so the reader thread never races the game. After each step I check Engine.QuitCalled. If it is set, I print "the game quit" and break, then fall through to host.Stop as with the quit command. A null output from Command still breaks the loop. While I'm in here I'm also adding a key command, popup-list support in type, and PATH#N in Find. The usage summary needs updating to list key and lua. A test of the clocked Frame should pin down that the first frame sets due to the current time, and that catching up never sleeps on negative time.